With several curve slots configured, loading a spectra file fills the wrong slots. Loading stops silently once it reaches the last slot instead of going back to the first one. The count passed in for the normal file-load path also seems to include the X column. So a two-column file loaded twice with three curves never reaches slot 0 again. Loading should fill slots in order and wrap around to slot 0. It should take at most as many data columns as there are curves, so that repeated loads cycle through the curves as users expect.

Refesh_Graph_From_File starts at NumGraph_cur % NumGraphs and runs i up to since + sheetnum, indexing myPane.CurveList[i] directly. Once i passes the end of the curve list, the indexer throws and the surrounding try swallows it, so loading just stops. The caller's own comment says as much: the warning for sheetnum - 1 > NumGraphs only warns and still passes the full count. On the ordinary load path the caller also passes sheetnum rather than sheetnum - 1. Since the warning compares sheetnum - 1 against NumGraphs, sheetnum probably counts the X column too, so the loop is asked for one column more than the file holds.

I want to wrap the slot index with i % NumGraphs and cap the iteration count at Math.Min(sheetnum, NumGraphs). With wrapping alone, a file with more columns than curves would overwrite slots it had already filled in the same pass. The cap keeps the warned case meaningful: the first NumGraphs columns load. k stays the file column index, independent of the slot. The caller then passes sheetnum - 1, and both comments should be rewritten, since neither the exception nor the empty catch ends loading any more.

The test switches to three curves and writes a file with X, Y and Y+1 columns built from curve 0. It loads that file twice through the menu. The second load should land Y+1 in slot 0, so that point 1000 of curve 0 reads saved + 1. After that it opens a tree record and expects curve 1 to be empty. The test restores the curve count in a finally block. The file dialog has to be answered with the file's path, so the harness's Run needs a way to supply a different dialog answerer than the default OK.